When the service loads successfully, it starts only the notifications monitor. The Onvio and Iceberg WebSocket connections never come up, so work routed to those destinations is never handled. Both connections should start together with the notifications monitor on load, and they should be closed cleanly when the service stops.

On a successful load, the code creates a `MonitorNotificacoes` in `licenseControl` and calls `Iniciar(connection)`. The stop path calls `Parar()` on it when it is non-null. There is nothing equivalent for `WebSocketOnvio` or `WebSocketOnvioIceberg`, so those sockets never open. I'll add a field for each, create them in the same block right after `licenseControl.Iniciar`, and pass them the same `connection`. On stop, each one gets `FinalizarWebSocket()` after `licenseControl.Parar()`. Each is null-guarded, because a load that fails or never reaches that block leaves them null.

I'm relying on each class's `Iniciar` to do nothing when its destination has no execution groups. That check probably lives inside those classes and still needs a look. I should also confirm that `FinalizarWebSocket` is safe to call when the socket never actually connected. If load can run again without a stop, reassigning the fields would orphan the earlier sockets, the same as `licenseControl` today. Tests should cover three things: both sockets get started on load, stop finalizes them, and stop works when they were never created.